COM clients of the PC-POS library get the terminal result only as the concrete result class. They also cannot read several fields the terminal sends back: the POS's response description, the encrypted national code, the show list, original and subsidised amounts, and eight reserved amounts. Expose results through an interface and carry these fields.

Today PosResult is a plain class, and every PcPosFactory operation returns it directly. These include PaymentServiceRequest, PaymentServiceSendAmount, PaymentServiceSendData, Balance, Inquiry, PrintLastReciept and the PosStarter calls. The factory's public surface is therefore tied to the class rather than to a contract that COM consumers can bind to. I plan to have PosResult implement an IPosResult interface and switch the factory's return types, the event delegates and the factory event interface to IPosResult. PcPosFactory will also implement IPcPosFactory. I could have added the new fields and left the types alone, but the factory is exposed through ComSourceInterfaces, so an interface-typed result is the cleaner contract.

On PosResult I add string properties: ResponseDescriptionFromPos, ENC_NationalCode, ShowListFromPos, OrginalAmount (the name is kept as spelled), SubsidiseAmount and ReservedAmount1 through ReservedAmount8. IPosResult probably needs to declare these too so clients can reach them. The parsing code that fills them still needs a look. A test should check that a result returned through the factory casts to IPosResult and exposes the new fields. It should also confirm that the factory's null return, when no media type is selected, is unchanged.